The shared grab-position field on GameManager is named is_old_position. That reads like a boolean flag, but it holds a Vector3 that the mixing drag script uses to snap released objects back. It should get a name that says what it stores, so readers stop misreading the drag-and-return logic.

Right now Mixing_drag writes the object's transform position into GameManager.Instance.is_old_position when a drag starts. OnMouseUp then assigns that value back to the transform, so whatever was released returns to where it was grabbed. The "is_" prefix suggests a bool, like the neighbouring b_machine or rolling_reck_1 flags, and that misleads anyone reading the snap-back code. I'm renaming the field to old_position. I considered adding a wrapper property and keeping the old name, but that keeps the misleading name alive, so a plain rename is cleaner.

The behaviour stays identical. It is still one shared slot, so only one object can be dragged at a time. Because this is a public field, every reference in the project has to change with it: the GameManager declaration, the two uses here, and probably other drag scripts that still need checking. The compiler will flag any I miss. A quick check is that grabbing and releasing an object still returns it to its starting position.